The main menu's best-score label is created as a game object named "HighScore". Its on-screen text reads "best score", and after a run it shows distance plus coins × 4, not just the stored high score. Tests and tools that address the label by its path see a misleading name. The object should be named after what it actually shows.

Right now the menu builder creates a Text named "HighScore" under the menu, at 0, 1.5, and stores it in fmm.HighScoreText. Its Persian label means "best score". The run tests assert the shown value is score + 4 * coins, while StaticsVars keeps separate high score, high coin and high time values. So "HighScore" in the object path invites confusion with LoadHighScore. I'll rename only the game object to BestScore and keep its position and label text as they are. I won't rename the fmm.HighScoreText field, because that would ripple into the menu manager class without changing behaviour. Any code that looks the object up by the name "HighScore" probably needs a check too.

The tests that read "GUI/Menu/HighScore: ..." need updating to the new path. That covers the reset case showing 0, the saved-prefs case showing 600, and the post-run case showing score + 4 * coins. For the 600 check I'll narrow the Show call to the label's own path so it tests that object directly rather than the whole scene dump.